Item and prefab names such as "FortifiedMilk", "PandorasBox", "PortableStovetopItem" and "Amulet_Healing" are typed as raw strings in many places across HostClassManager. A misspelling or a rename fails silently at runtime. Each name should be defined once so every use stays consistent and is checked by the compiler.

Right now the game item and prefab names are hard-coded string literals in every spot that uses them. GrantPandoraBox passes "PandorasBox" to HostApi.SpawnTransientItem. The undead aura, the standard bearer, the scroll and blood-magic spells, Saint fasting and the four-gem reward all call FeedTransientItem with "FortifiedMilk". The stove, bone book, checkpoint flag, energy drink, lollipop, Scoutmaster and amulet names are repeated the same way. A typo in any one of these only shows up during play, as a logged spawn failure or a check that silently never matches, and renaming an item means hunting down every copy by hand.

I'll put each name once in a static ItemNames holder and replace every literal with a reference to it. Keeping the string values identical matters most here, because ItemDatabase.TryGetItem, the Photon instantiate and the gem switch cases all match on the exact text. Some names are awkward, like "Energy Drink" with its space and "Flag_Plantable_Checkpoint". I'll keep those values unchanged and give each a readable identifier. A useful test would check that each constant still resolves to the expected item.